The decimal control's CasasDecimais property can report a mask that no longer matches the decimal places actually shown, for example after DecimalPlaces is changed directly. Callers should only be able to set the mask. DecimalPlaces should be the one value that defines how many decimals appear.

Today CasasDecimais keeps a private copy of the mask, which starts as "{0:0}", and returns it from its getter. The setter also derives DecimalPlaces from where the dot sits. For "{0:0.00}" it computes the length minus the dot index minus 2, which gives 2 because of the closing brace. A mask without a dot gives 0. The problem is that the copy and DecimalPlaces are two separate pieces of state. Anything that sets DecimalPlaces afterwards leaves the stored mask stale, and reading it gives a wrong answer.

I could rebuild the mask in the getter from DecimalPlaces, but nothing here needs to read it back. So I'm making the property write-only and dropping the field. The parsing stays the same, and a null value still throws as before. Any code that reads CasasDecimais will stop compiling, so I still need to check the callers, including designer-generated code.

A test should pin down that "{0:0.00}" sets 2 places, "{0:0}" sets 0, and a later direct change to DecimalPlaces is what takes effect.